GetDiscountsForPaymentsAsDiscount sits among the order extension helpers but can only be called as a plain static method, so every caller must name the static class. It should be callable directly on an order, like the other helpers, to keep call sites short and consistent.

Right now the method takes the IBaseOrder as an ordinary first parameter, even though it lives in the Services.Extensions namespace next to helpers that are extensions. Adding `this` to that parameter is the smallest change that fixes it. The signature, the other parameters and the null check on order stay as they are, so existing fully qualified static calls still compile and behave the same. A new overload or a wrapper would only duplicate the entry point.

The project probably has more than one type named IBaseOrder. Once the method binds as an extension, the compiler may not resolve some call sites cleanly. The delivery data model that passes an order to context.ConvertOrGetConverted is one such place. There I'll cast explicitly to Services.Data.Orders.IBaseOrder so the intended conversion is chosen. Other call sites that pass delivery or derived order types still need a look for the same issue. A test should check that calling the method with extension syntax gives the same discounts as the static call, and that a null order follows the same path as before.